Twelve near-identical conditions build the list of gas alarm types. Each compares the alarm type returned by `AlarmGasType` against zero through an explicit `(int)` cast that adds nothing and makes a long line harder to read. Other files in the same effort carry similar leftover casts. I want these comparisons written without the redundant cast so the code reads cleanly and consistently. Which gases end up in the alarm list must stay exactly the same for every configuration. This is a readability cleanup, not a behaviour change.

The method builds a list of alarm types, one candidate per measurement slot. Those slots are GAS1_INDEX through GAS9_INDEX plus the three NDIR slots, CO2IR, COIR and HCIR. For each one it asks `K2DataStructsFunctions.AlarmGasType` for the alarm type that matches the gas configured in `Configuration5` and stores it in `alarmType`. It adds that value to `list` only when three things hold: the configured gas is not `MEAS_TYPE_ENUM.TYPE_DUMMY`, the matching bit of `Configuration2.GasPosition` is set (1, 2, 4 and so on up to 2048), and the alarm type is non-zero. The last test is written as `(int)alarmType != 0` in all twelve blocks.

Nothing is broken here. The cast is simply noise. `alarmType` is probably an enum. C# lets the literal 0 convert implicitly to any enum type, so `alarmType != 0` compiles and compares the underlying value against zero. That is the same thing the cast version does, provided the enum's underlying type is int or narrower. If `alarmType` turns out to be a plain integer, the cast is just as redundant. In either case dropping the cast keeps the same set of entries in `list`. The related edits elsewhere follow the same theme: `(int)0` in a tab-mapping switch, `(byte)1` in a base constructor call, `(string)null`, `(Exception)e` and `(ICommand)new Command(...)`. Each of those casts only restates a conversion the compiler already performs.

I considered going further. I could fold the twelve blocks into a loop over index/bit pairs, or compare against a named "none" member of the alarm enum instead of 0. Both would be real improvements. But they change structure and touch the enum's definition, which I don't want to mix into a pure cast cleanup. The literal 0 is the one integer the language specially allows against an enum, so the cast-free form needs no new names. Each block keeps its own index constant and its own bit mask, so the edit is mechanical and easy to check line by line against the old version.

The one subtle point is that the implicit zero conversion works only for a constant expression with value 0. If someone later replaces it with another number or a variable, the comparison will stop compiling against an enum. That is a reasonable guard, not a risk. The `TYPE_DUMMY` checks and the bit-mask tests are untouched. Their bitwise `&` results are still compared to 0 as integers, and the order in which items enter `list` is unchanged. I should still confirm what `AlarmGasType` actually returns, so I know which of the two readings above applies. Either way the result is the same.

The other files need nothing beyond their own matching edits. In the K1 constructor, passing `1` instead of `(byte)1` is fine only if overload resolution still picks the same base constructor. That is worth a quick look if the base class has more than one. The `LOGIN_E` calls rely on the exception types deriving from `Exception`, which they must already do to be caught that way.

A test should pin down that the alarm list is identical before and after. The cases are: a configuration with all twelve position bits set and real gases, where every non-zero alarm type appears in order; a slot whose gas is `TYPE_DUMMY`, which is skipped; a slot whose `GasPosition` bit is clear, which is skipped; and a gas whose `AlarmGasType` maps to zero, which is excluded even when its bit is set.